Code that saves or refreshes the data session reaches it through many differently named accessors, such as a window-view unit of work, a data session, a default session or a unit of work. In the market presenter, deleting a market and setting or clearing the default market should refresh through the same single session accessor as the other editors.

In the market presenter, three places call `this.Session.GetSessionAwareWindowViewUnitOfWork().Refresh()`. The first is inside a try block whose `LockingException` handler rolls back the mark after a warning, so the market stays visible and undeleted. The other two run right after `UserDefaultsManager.SetDefaultMarket` and `ClearDefaultMarket`. The other editors are moving their save and refresh calls onto `Session.GetSession().Refresh()`, and `GetSession()` already exists on the session. I want this presenter on that same call so no single file keeps its own route to the session.

The change itself is narrow: swap each call and leave the surrounding logic alone. The main risk is the locking path. `GetSession().Refresh()` has to raise the same `LockingException` on a conflict. Otherwise the catch block never runs and the mark is no longer rolled back. I still need to check that. A test should cover three things: a locking conflict during delete leaves the market undeleted, setting a default market refreshes the session, and clearing it does too.